FilterDesign exposes its corner frequency under the name SampleRate. The name is misleading because the value is the filter's cutoff in Hz, not an audio sample rate. It invites misuse in callers and in the settings reader and writer. Expose it as Frequency instead.

In FilterDesign, the property called SampleRate reads and writes a backing field named sampleRate. Yet the serializer writes that value under the Label.Frequency key, and the parser reads field 2 of the frequency line into it, clamped to [1e-6, 1e6]. So the value is plainly the filter frequency, and only the public name is wrong. I'm renaming the property to Frequency and leaving the backing field alone. The rename is purely surface-level, and changing the field would widen the change for no gain. The text format doesn't change, because the label text and the clamping stay exactly as they are. Existing files therefore load the same way.

Everything that references the property has to follow. That covers the writer and the reader here, and the test files that assert d.SampleRate after round-trips, clones and deserialization. Those tests switch to Frequency with the same expected values (250.0, 1000, 80), and the clone test still assigns 50. The tests should confirm that a saved frequency survives a round-trip. Any remaining SampleRate callers elsewhere in the project still need a search.